When a challenge is failed, the "challenge failed" banner is not translated: in Russian it should read "Испытание провалено!" like the rest of the localised UI. A test should cover this. The declined-purchase menu test should also actually perform the tap it checks the log for.

In PlayState, the failure handler creates the "challenge_failed" resource and sets its local position, but it never touches the banner's "text" child. Whatever text the prefab carries is shown in every language. The fix is to look up the "text" child's Text component right after placing the effect and assign the string from DNStringManager. I am probably adding a failed-challenge string id to Strings with a Russian entry, and the other string tables need checking too. The alternative, one prefab per language, doesn't fit how the menus are already localised.

In the Russian test, I keep the existing menu checks. After them I tap into the first challenge, wait long enough for the hangman to die, and assert the text at @0,0 is "Испытание провалено!". The purchase test sets up a StringWriter and asserts "PaymentDeclined" in it, but it never redirects Console or runs the tap. I add both, restoring Console.Out in a finally block.